Filtering documents by category picks up the wrong documents. When ElencoCategorie is "4;17;", a document of category 7 is kept because "7;" occurs inside "17;". Only documents whose category is an exact entry of the semicolon-separated list should be kept.

Right now the loop over listaDoc keeps a document when ElencoCategorie contains doc.idCategoria followed by ";". That is a plain substring test, so any id that is a suffix of a listed id matches: 7 matches inside "17;", and 1 matches inside "21;" and "11;". The trailing ";" only guards the end of the id, not the start. So elencoDoc, which drives what gets copied to the temp folder, can include documents from categories the user never chose.

I'd rather not split the string and compare parsed ids, because that changes the code more than needed. Instead I'll guard both ends: put a ";" in front of ElencoCategorie and search for ";" + id + ";". The first entry then has a leading separator like every other entry. The rule that an empty ElencoCategorie keeps nothing still holds, because ";" can't contain ";id;". This still assumes every entry ends in ";", as the "4;7;" example does. A list without a trailing ";", or with spaces, probably still fails and needs a look at how the string is built. I'll update the comment to say an entry must match whole. A test should check that "4;17;" drops category 7 but keeps 4 and 17, and that an empty string keeps nothing.